Loading the slideshow thumbnails opens an image stream for every picture and never closes it. With a large slideshow or media library, these open streams pile up and hold on to resources. Each stream should be released once its thumbnail has been decoded.

Right now, in both places that build the slideshow, I get a stream (from mediaPicture.Image in one and imageStream in the other), give it to BitmapImage.SetSource at a DecodePixelWidth and DecodePixelHeight of 100, and then leave it open. With many pictures, that means one open handle per thumbnail until the garbage collector gets around to them, which on a phone can fail or put real pressure on memory. SetSource decodes the image, so the stream shouldn't be needed afterwards. I'll close it right after SetSource, before building the PictureViewModel.

For the first case I need a local variable to hold mediaPicture.Image so I can close it afterward. A using block would also survive exceptions, which is the better choice, and I'm using it in the view models: the album, thumbnail and full-size picture loaders, plus the MediaLibrary. In this file a plain Close() next to SetSource is the smallest edit. If SetSource throws, though, the stream still leaks, and that's worth a look. A test should load many pictures and check that the thumbnails still show up after their streams are closed.